Tool code across the project asks for cursors by names that the CursorType enum does not define, such as Crosshair, Move, Hand, Grip, Cut, Pick, Default, Select and a few unclear ones like c2 or FobidenSmall. These references fail to compile, or force callers to remember which existing cursor stands in for each idea. The enum should accept all of these names and map each one onto the existing cursor that shows the same thing. No new cursor images are needed, and existing values must stay as they are.

CursorType currently lists one member per real cursor image, ending with Add = 47. The tools, though, were written against a wider vocabulary. They ask for Crosshair, PEN, Line, Wall, Move, Grab, Hand, Pick, Disabled, Cut, ConnectToWall, InvisibleCursor and similar names. There is nothing behind these names, so each call site either breaks or would need hand-editing to pick the right existing cursor. I would rather fix the vocabulary once, in the enum, than scatter that choice across every tool.

VB enums allow several members to share a value, so I can declare each extra name as equal to an existing member: Pencil for drawing, MovingObject for moving, Arrow for pointing and picking, OverGrip for grips, Forbidden or Invalid for refusals, Apart for cutting, and Magnet for snapping. This keeps the underlying integers unchanged, so stored values and any code switching on them still behave the same. Adding fresh numbered values instead would need new images and would break the mapping to what is actually drawn.

Edge cases come from names that are VB keywords. Default, Select and Error have to be bracketed. Names differing only in case, like normal, must not clash with existing members, so that still needs a look. Because these are aliases, Enum.GetName and ToString on a shared value may return either name, and any code that maps names to images or builds menus from GetNames should probably be checked for duplicates. A test should check that each alias equals its intended target, for example Crosshair equals Pencil and Grabbing equals MovingObject. It should also check that Add is still 47.